In PlayerInfoView's setup code, the local variable that holds the "VerticalLayout" child transform is named tempTransform. That name says nothing about what the variable holds. Every lookup for the star list, the experience bar, the occupation title and the Rect1 through Rect7 stat rows goes through this variable. A reader has to go back to its first line to learn which part of the hierarchy all those paths start from. The variable should have a name that describes the node it stands for. Nothing should change in behaviour: the same children should be found and the same fields assigned.

The method sets _propertiesView to this. It then finds the "VerticalLayout" child and stores it in tempTransform. From that transform it resolves StarRect, ExpBar and Title/Occupation. It also resolves Rect1 through Rect7, and from each row it pulls two Text components, such as Power and Life, or Critical and CriticalDamage. Every one of these lookups starts at tempTransform or at a row found from it. A generic "temp" name hides that they are all relative to the vertical layout. It also reads as if the value were short-lived or reused, and it is neither.

I will rename the variable to verticalLayout so it matches the node name passed to transform.Find. That fits the naming the method already uses for the row variables, rect1 through rect7, which are named after the children they hold. I could also split the method or cache the row lookups some other way, but that would go beyond a naming fix. It would also add risk of changing which transforms are resolved. I am leaving the path strings, the order of the lookups and the assignments to the private fields exactly as they are.

The variable is local to this method, so nothing outside the method can refer to it. Every use sits inside this block, so no other file needs to change. I need to replace every reference, including the ones for Rect6 and Rect7, which sit without a blank line before them. I will not touch the Find arguments themselves. A rename changes no behaviour, so the code only needs to compile. A check that all the serialized Text fields and the StarListView and ExpView references are still non-null after this setup runs would be enough to confirm it.